The ribbon is missing several modelling commands. The "Modelling and Coordination" panel only has Copy Branch and Erase Branch. There is no command to take one or more ducts or pipes around a segment they clash with, either sideways or up over it. The Ventilation System, Piping System and Electrical Tools panels also have no command that routes a run between two open ends for ducts, pipes, cable trays or conduits. Users have to model these detours and connections by hand. They need these commands available as ribbon buttons, each with a clear name and a one-line tooltip.

The ribbon setup builds each panel from a CRevRibbonPanelTemplate. It chains add calls, and each call takes the command type, a button caption and a short tooltip sentence. Some calls pass an extra true flag, as with the sizing commands. The Modelling and Coordination panel currently ends after Erase Branch. Ventilation ends with Add Sound Source, Piping ends with Add Connection Node, and Electrical Tools ends with the electrical Install. The crossing and routing commands are being implemented elsewhere: CRevCrossingImp with its pick-and-detour logic, a shared segment helper that clones a curve's type, system, level and size, and the routing tool types. Without buttons, none of them can be reached from the Revit UI.

The four crossing commands are CExtHorizontalCrossing, CExtMultiHorizontalCrossing, CExtMultiVerticalCrossing and CExtMultiCrossing. They belong in Modelling and Coordination because they apply to both ducts and pipes. The host picker in CRevCrossingImp accepts Duct or Pipe, so the commands are not tied to one discipline. The routing tools are discipline-specific. CExtDuctRoutingTool goes on the ventilation panel and CExtPipeRoutingTool goes on the piping panel. CExtCableTrayRoutingTool and CExtConduitRoutingTool both go on Electrical Tools, because that panel already holds cable tray and wire commands. I considered a separate "Routing" panel. Putting each tool beside its discipline's existing drawing and install commands matches how the other panels are organised.

The tooltips follow the existing style of one plain sentence in the second person ("you pick"). The crossing tooltips need to say how the detour goes. Horizontal goes sideways around the crossed segment, vertical goes up over it, and Multi Crossing chooses: sideways around a riser, otherwise up. That matches the vertical(Element crossed) hook, which decides per crossed element. Single versus multi is indicated by "segment" versus "segments". The routing tooltips all read "Routes X between two open ends you pick." None of these buttons needs the extra true argument. I leave that off so their appearance stays the same as the plain buttons around them.

On the mechanics, each chain currently ends with a semicolon on its last add call. Appending means moving that semicolon to the new last call. The command type names must match the classes exactly, or the typeof calls will not compile. The routing and crossing types sit in the Welvidor.BelviLix namespace, so unlike the Install commands they need no namespace qualifier. I should still check where the routing tool types are declared. The captions should not collide in a way that confuses anyone. "Horizontal Crossing" and "Multi Horizontal Crossing" differ clearly, and the four routing captions each name their discipline.

Other things may need a look. A later panel-building step probably turns these templates into ribbon buttons with icons, possibly looked up by caption or type. If so, the new entries may need images or resource entries. The localized strings 65903–65905 used by the crossing prompts probably need entries in the string table too.

Tests should cover behaviour rather than the ribbon. For each crossing command, the host should stop short of the crossed segment by half the crossed size plus the host's size plus the 50 mm clearance. The detour should leave at a right angle by half of each size plus the clearance, in the expected direction for that command. The last new segment should end at the host's former far end and keep the old joints. For a routing tool, the test should check that the run between two open ends follows the axes with elbows at the turns, with the expected segment lengths. A quick check that each new type implements IExternalCommand and can be instantiated would also catch registration mistakes.